On the Options screens, the Bold, Italic and Embed Images check boxes do not reliably match the saved settings. A box may open unchecked when the option is on, or a click may not carry back into the setting. This happens on the format page and on the similar pages for definitions, document, header, footer, title and comments options. These are plain on/off settings, so each check box should open showing the current value, and toggling it should update that setting every time. Users need to trust that what they tick is what gets applied and saved.

Each of these check boxes is wired up in the designer code with a `Binding` whose control property is "CheckState". The data member on the binding source is a plain flag: TitleBold, TitleItalic, CommentsBold, CommentsItalic, GridHeaderBold, GridHeaderItalic, GridDetailBold, GridDetailItalic, FootnoteBold, FootnoteItalic and EmbedImages on `formatBindingSource`. Every binding passes `true` for formatting enabled, so WinForms tries to convert in both directions between the source value and the `CheckState` enum.

That mismatch is probably the cause. `CheckState` is a three-valued enum (Unchecked, Checked, Indeterminate), not a boolean. Pushing a bool into it, and parsing the enum back into a bool, depends on type conversion that does not map cleanly between the two. The likely results are a box that shows the wrong state on load, or a value that fails to parse and is quietly dropped on the way back to the object. Either way the user sees a box that ignores the setting or forgets their click. The control already has a `Checked` property of type bool, which matches the data member exactly and needs no conversion.

I could instead add Format and Parse handlers to translate between bool and `CheckState`, or change the model properties to `CheckState`. Both are worse. The handlers would add code to every binding only to undo a wrong choice of property. Changing the model would leak a UI enum into settings objects that are really true/false and probably get serialized that way. Rebinding to "Checked" is a one-word change per binding. It keeps the data source, the data member and the formatting flag as they are, along with location, name and size.

One edge case matters. `Checked` cannot represent Indeterminate, so a three-state box would lose that state. These options are all on/off, and nothing in the properties being bound suggests a third value, so that is acceptable here. It is still worth checking that none of these boxes has ThreeState turned on in the designer. The update timing should also stay as it is. Both `Checked` and `CheckState` raise change notifications the binding listens for, and the binding still uses the default update mode.

The same pattern appears in several sibling option forms. One has its own copy of the format page bindings. Another binds IncludeStylesheet, EncodeHTML and EmbedImages through `definitionsBindingSource`. Another binds Compress and SizeToContent through `docBindingSource`, and Bold through the header, footer, title and comments binding sources. All of these need the same fix, or the bug just moves to another tab. I will search the whole project for `Binding("CheckState"` so none are missed. I also need to make sure no code-behind looks up these bindings by the "CheckState" property name, for example to call WriteValue or ReadValue on them.

A test should load a settings object with some flags true and others false into each options page. It should check that each check box's `Checked` matches its flag. Then it should toggle a box, force validation or WriteValue, and check that the underlying property flipped. Reopening the page should show the new state again. Running this round trip for one representative box on each binding source would cover the regression.